In the order list screen (frmlistcmdcc), each line's discount amount comes out too small. It is taken as a percentage of the price after the discount has already been applied, not of the gross quantity × price. Discount totals and anything built from them are therefore understated. The discount should be the percentage of the gross line amount, matching the corrected calculation in the other order and quote screens.

Right now the loop over tblcmdeclipp sets prxhtvf to qtedf × prxhtvdf and then subtracts the remdf percentage. Only after that does it compute prxttcf as prxhtvf × remdf / 100. So prxttcf is the discount applied to the already-discounted amount. By the example in the frmlistcmd comment (qty 12, price 20, remdf 10), the discount should be 24, but this ordering gives 21.6. The net line amount itself is right, so the fix is to compute prxttcf from the gross value first and then reduce prxhtvf. I prefer that to recomputing the gross amount in a second expression, and it matches how frmlistcmd and listartdevc are being fixed.

The fdcdf step still applies after the discount. The nearby comment says fdcdf is written as 0 here, so that step adds nothing for lines created in this loop. A remdf of 0 gives the same result in both orderings. A test should check that 12 × 20 at 10% gives net 216 and discount 24. I still need to look at how prxttcf is accumulated further down, and whether any other screen repeats the old order.